Two bugs need fixing. Setting EscapadeForce currently overwrites the enemy's weight, and DoEscapade compares the force against weight rather than a dedicated escape threshold. A second DoDizzy while already dizzy records the zeroed speed, so the enemy never moves again after recovering.

Right now the EscapadeForce property reads and writes m_weight. That means escape checks in DoEscapade, which succeed only when _force is strictly greater than EscapadeForce, are really testing weight, and anything that sets EscapadeForce overwrites the weight too. I'm pointing the property at its own m_escapadeForce field. That field probably already exists in the class, but I still need to confirm it is declared and initialised. The comment in DoEscapade gets updated to match. The strict "greater than" comparison stays as it is.

In DoDizzy, m_speed is taken from m_meshAgent.speed every time, just before the speed is set to 0. If DoDizzy runs again while the enemy is still dizzy, it saves 0, and the recovery path then restores 0. Guarding the save with !m_isDizzy keeps the real speed and doesn't touch the recovery logic. Tests should check two things. First, setting EscapadeForce leaves Weight unchanged. Second, calling DoDizzy twice and then recovering restores the original agent speed.